In the InterApplicationBusImpl constructor, the local that holds the IActionResultDispatcher is named actionManager. The name does not match the type it holds and makes readers think it is some other service. Please give it a name that says what it is. This is a readability cleanup only, and behavior must stay exactly the same.

The constructor starts the messageBusDispatcher. It then gets an IActionResultDispatcher from adapterFactory.GetInstance and stores it in a local called actionManager. It uses that local to register three handlers with typeof(InterApplicationBusImpl): "process-message" goes to ProcessMessageBusMessage, "subscriber-added" to ProcessSubscriberAdded, and "subscriber-removed" to ProcessSubscriberRemoved. The name suggests a different kind of object than the one actually held. The same pass also cleans up unclear locals elsewhere in the adapter, such as args for an IRVMServices instance and r for a payload.

I will rename the local to actionResultDispatcher so it matches the interface. I considered turning it into a field, but nothing else needs it after registration, so it stays a local. The rename is purely textual. The action names, the handler delegates and the type argument stay the same, and the lookup still uses GetInstance. The existing tests that send those three actions should pass unchanged, and no new test is needed.